The "Just Show" debug line in the mission-result handling prints its values only after the mission has been marked complete and the kill and headshot rewards have been recalculated. It should instead report the state as it stands when the result first comes in, before any of that runs.

Today the handler copies the mission's gold into missionResource. If m.isSuccess is true it calls GameSetting.GetInstance().completeMission(m.mission). It then reassigns zombieKillAddResource from m.resource and builds a new headshotAddResource from m.headshotCash. Only after all that does it log the three gold figures. I want the log to sit right after missionResource is set and before the isSuccess block. That way missionResource.gold is logged before completeMission can have any effect on the state. The DCCoin.gain calls that follow, which the comment says must keep their order, are untouched.

The catch is that at that earlier point zombieKillAddResource and headshotAddResource still hold whatever they held before this call. They are not yet this result's values, and if nothing has set them yet they may be null, which would throw. I need to check where those fields are first set before relying on this. A test should confirm that the logged missionResource gold matches m.mission.gold, and that a first-time call does not fail.